The camera-follow script copies the active airplane camera's field of view onto the sky camera and the arrow camera in four places: on start, when switching cameras in either direction, and during the FOV update. Each of those assignments wraps the value in an explicit (float) cast that does nothing, because a camera's fov is already a float. The cast adds noise and suggests a type conversion that does not happen. The wanted outcome is the same behaviour with cleaner, easier-to-read code.

In this script, skycam.fov and arrowCam.fov are set from airpCams[camIndx].cam.fov in four spots: the setup block after OnEnter, the two camera-switch methods that call LockTarget.Instance.CameraChanged, and the loop that calls SetFov(time) on every airplane camera. Every one of those assignments casts the source with (float). Unity's Camera.fov is a float, so the cast is a no-op. It only clutters the lines and hints at a mismatch that isn't there. This is probably the result of translating from a language where the cast was needed, but that doesn't matter here.

My plan is to drop the cast in all eight assignments and keep everything else as it is. I considered a bigger cleanup, such as a small helper that syncs both cameras from the active one, because the same pair of lines appears four times. I'm holding that back so the change stays purely cosmetic and easy to review. The ordering of the sync matters: it runs after OnEnter in the setup and switch paths, and after the SetFov loop in the update path. A helper would make it easier to get that ordering wrong.

The only thing to confirm is that cam is a Unity Camera, or some other type whose fov is a float rather than a double. If it were a double, removing the cast would break compilation. A successful build settles that. No other files need to change. For testing, it is enough to check in play mode that the sky and arrow cameras still match the active camera's FOV after a switch and during zoom.